The entity setters in Lanlero.Entities drop a first assignment that equals the field's default. Setting ZprTypId = 0 or Zapis = false on a new object leaves the column flagged null and unchanged, so the value is never saved. Any explicit first assignment should be kept and marked changed, even 0, -1 or false.

Each property setter here, such as UsrZprId, UsrId, ZprTypId and Zapis, only marks the column changed when the new value differs from the backing field. These classes have no separate "was set" flag. A fresh object starts with the field at its default and the null flag true, so assigning that same default is a no-op. The column stays reported as null and unchanged, and a deliberate 0 or false is probably left out of the write. The comments in the class even describe this as expected behaviour.

Adding a set flag per column would touch a lot of generated-looking entity code. The existing null flag already says whether the column has ever received a value. So I am making the condition "value differs OR the column is still null." After that, same-value assignments stay no-ops, so repeat writes do not dirty the row. The same edit goes into the sibling entity classes, and the comments that describe the old behaviour need rewriting. A test should check that a new object given ZprTypId = 0 or Zapis = false reports the column changed and not null. It should also check that assigning the same value again later does not set the changed flag, for example after that flag has been reset.